The shared engine helper class is named `Jr`, and that name gives readers no clue what the class is. Across the QuickBooks operations (auth, authorization URL, item add, customer lookups, query, OAuth context), calls like `Jr.NU`, `Jr.l` and `Jr.NS` make input validation and logging hard to follow and hard to search for. The helper class should carry a descriptive name, `EngineHelpers`, at every call site. Behaviour, validation rules and error messages should stay exactly as they are.

In this auth operation, Exec first calls `Jr.N()` and, when it returns true, `Jr.NJ(ctx, null)`. It then builds a QuickBooksOAuthContext and uses `Jr.NU` to reject missing `oauth_client_id` or `oauth_client_secret`. Next it reads `authmode` through `Jr.l` with a default of "Web" and upper-cases it. Outside the app branch, it checks `Jr.NU` on `token` and `secret_key` before calling GetAuth. The operations are fine. The only problem is that the helper class's name says nothing about its role. Renaming the class is clearer than adding wrapper methods beside it, because wrappers would leave two names for the same helpers. The method names such as NU, l and NS stay as they are for now. They are unclear too, but renaming them is a separate, larger step.

This is a pure rename, so each `Jr.` becomes `EngineHelpers.` and the arguments and messages stay untouched. I'm keeping the "A OAuth Client ID" wording in this file as it is, even though the URL operation says "An". Changing message text would turn a rename into a behaviour change. The other operations and the OAuth context need the same rename, and I still need to look for leftover `Jr` references elsewhere, including the helper's own declaration. A build that compiles is the main check. Tests should confirm that a missing client id or secret, or a missing token in Web mode, still throws the same EngineException messages.